Managers handed out by the singleton registry have no way to learn when the whole manager system has finished starting or when it is shutting down. A manager that needs other managers to exist before it wires up listeners, or that holds platform subscriptions it should release on exit, must guess at the timing or do the work in its constructor, where its peers may not be ready yet. We want managers that opt in to be told once start-up is complete, including managers created lazily afterwards, and to be told when the system stops.

Today the singleton registry keeps a Task per type in Instances, guarded by Sync. StartUp creates the eager factories one by one and logs any failure, and CreateAsync awaits a type's dependencies and then completes its TaskCompletionSource with the new instance. Once an instance exists, nothing else happens to it. There is no point at which a manager hears that start-up is over, and no shutdown entry point at all. A manager that needs all its peers to exist before it wires things up has no safe moment to do so.

I plan to add an opt-in interface, IManager, with OnManagerSystemReady and OnManagerSystemShutdown. I will also add a static _systemReady flag that is read and written under Sync. At the end of StartUp I set the flag and take a snapshot of the instances whose tasks completed successfully, all under the lock. Then I call the ready hook outside the lock, so a hook that calls Get cannot deadlock on Sync. A manager created later gets the hook from CreateAsync, which reads the flag under the lock after CreateInstance returns. I call the hook after TrySetResult, so the instance is already published and a Get made from inside the hook resolves it instead of waiting on itself. ShutDown mirrors StartUp: it clears the flag, takes a snapshot, and calls the shutdown hook. Failed or still-pending creations are skipped because of IsCompletedSuccessfully.

There is a race I accept. A creation that reads the flag as false just before StartUp sets it may also have completed after StartUp took its snapshot, and then it is told nothing. The reverse case cannot tell a manager twice. Closing that gap would need the flag read and the publish to happen in one lock, and TrySetResult runs continuations, so I would rather not do it under the lock. Callers still need to invoke ShutDown, and that wiring probably belongs in the app lifecycle. Tests should check three things: eager managers receive the ready hook exactly once after StartUp, a manager created lazily after StartUp receives it on creation, and ShutDown reaches only managers that were created successfully.